The private Resolve method in Looks takes its team-mate as a parameter named "player", while its type is Mate and the surrounding comments speak of team-mates. The name misleads readers into thinking it is the local player. Rename the parameter so it matches the Mate type and the team-mate wording. Behaviour must stay exactly as it is.

Resolve(ulong lookup, Mate player) copies the old entries of the parameter's ByKey into the static Before dictionary, then clears ByKey and Unshown. If Look is not null, it calls the four-argument Resolve overload with NameOf(lookup). After that it walks a ToList copy of ByKey and puts back the old Worn wherever Skin is reference-equal, Wear matches and SamePicks holds, so that the old Version survives. It then clears Before and calls TellMissing(lookup, player). The only problem is the name: "player" suggests the local user, while the type is Mate and the doc comment on TellMissing talks about a team-mate.

I am renaming the parameter to "mate" and touching nothing else. The method is private, so all its callers are in Looks, and named arguments are unlikely here since the method is private. That is worth a quick search before the rename, but no other file needs to change. Renaming the Mate type instead would spread well beyond this method, so I am not doing that. There is no new behaviour to test. Existing tests that check slots keep their old Worn when nothing changes should pass without changes.